Faces in OBJ files are not loaded: every "f " line goes down a path that only counts its vertex, texture and normal indices and then drops the face, so imported meshes come out empty. Faces should be stored, while point ("p ") records are still only checked and not stored.

Right now any line starting with "f " has its prefix removed and backslash continuations joined, and is passed to ParseVertexIndices only to get numVertIndices, numTexIndices and numNormIndices. The result goes into bOK and nothing is kept. Because this branch matches faces first, the later else branch, which should read face records, probably never sees an "f " line. I want that parse-but-don't-store path to match "p " point records, so face lines fall through to the code below that stores them. I could remove the branch entirely, but then "p " lines would probably reach the face reader and be treated as faces, or be rejected.

Keeping the branch for points means their indices are still checked against vertexPoints.Size, normalVectors.Size and textureCoordinates.Size, and the existing continuation handling still applies to them. I also need to update the comments, which describe this as face handling. I still need to look at the else branch to confirm it handles a joined continuation line the same way.

A test should load an OBJ file that has faces, a "p " record and a continued face line. It should check that the face count matches the file and that the point record adds no face.